The allocation-detail dialog for document lines no longer builds against the current core and client libraries. Several shared names it relies on have been renamed or reorganised: the GS1 barcode type, the "hidden" property requirement value, the producer-site type code, and the includes argument on supplier lookup. The dialog should use the current names and keep its behaviour. GS1 scans still fill the lot, lot fields still disappear when their requirement says so, and new egg producer codes are still created and checked as external producer sites for the document's supplier.

Today the dialog handles scanner input by accepting only results whose BarcodeType is Gs1 and that carry Gs1Data. It shows or skips the egg producer code, lay date, best-before date and production date fields by comparing each lot requirement against PropertyRequirement.Hidden. When a supplier-side egg producer code is entered, it creates or validates an EggProducerSite typed EggProducerTypeCode.Producer, and it reloads the supplier through SupplierService.FindByIdAsync with includeProperties. Every one of these names is out of step with the shared libraries. The same renames are landing elsewhere: DocumentEdit now sets lot requirements to PropertyRequirement.Disabled, and the new client tests and EggOriginService use an includes argument and a type code named External. So the dialog simply stops compiling.

The fix is to follow the shared vocabulary, not to add aliases or local constants. BarcodeType.Gs1 becomes BarcodeType.GS1. Each requirement check against Hidden becomes a check against Disabled, which covers the egg producer code branch in the loading path and the four field blocks in the render tree. EggProducerTypeCode.Producer becomes EggProducerTypeCode.External, both where a new site is built and where an existing site is rejected. The named argument on FindByIdAsync becomes includes. A shim would leave two spellings of the same concept in circulation. Since DocumentEdit already writes Disabled into lots, the dialog has to read that same value.

I also need to be sure each rename keeps its meaning. Hidden and Disabled both mean "this lot property does not apply, don't render it". The dialog keeps skipping the field, and it keeps skipping the egg producer code lookup, under exactly the same condition. Producer and External both mean a site that belongs to an outside supplier, as opposed to an internal one. That is why the existing-code check still throws "Código já existe, interno" when the type differs. If either rename actually changed the meaning in the core enum, these checks would quietly invert, so I'll confirm the enum definitions before I trust the mapping.

The using for Bralebex.GS1.Parser is no longer needed. Probably the Gs1Data type and the barcode result now come through another namespace the file already imports. I'll check that Gs1Data still resolves after I drop it, and that nothing else in the file depended on that namespace. The surrounding scan logic stays as it is: a result with a ProductId still returns false, and a valid GS1 scan with no lot to write into still counts as handled.

Other callers of these members probably need the same treatment. DocumentEdit is already being updated, including the Comment-to-Note line type and the DraralixBoxQR barcode type. Any remaining Hidden, Producer, Gs1 or includeProperties uses across the client project still need a search, because the build will only report them one file at a time.

For tests, the important behaviour to pin down is this. A supplier-document allocation with a new egg producer code creates a site typed External that is active and attached to the supplier. An existing site of another type is rejected as internal, and an inactive one as inactive. A lot whose requirements are Disabled renders none of the four optional fields. A GS1 scan with parsed data is accepted, while non-GS1 results and GS1 results without data are refused.